In the issue collection, AddEntry and Remove track their result in a variable called `flag`, and AddEntry copies `syncRoot` into an extra local before locking. This makes the locking and return logic harder to follow than it needs to be. Tidy both methods so their intent reads plainly, with behaviour unchanged.

Today AddEntry copies `this.syncRoot` into a local `lockObject` and locks on that, while Remove already locks on `this.syncRoot` directly. Both methods record their outcome in a boolean named `flag`. In AddEntry it becomes true once an entry is appended and `count` is incremented. In Remove it becomes true when `entries.Remove(item)` succeeds and `count` is decremented, and it also decides whether `RaiseChanged` fires after the lock is released. The name says nothing about any of that.

I'll lock on `this.syncRoot` directly in AddEntry, to match Remove, and rename the results to `added` and `removed`. Locking on the field rather than a local copy of it is equivalent here, assuming `syncRoot` is never reassigned. It is worth confirming it is readonly. I am deliberately not restructuring the branches. `RaiseChanged` has to stay outside the lock and be gated on the same result. No tests should need to change. The existing add and remove tests, including the changed notification firing only on a real removal, should still pass.